Monthly recurring todo reminders drift. A reminder due on the 31st fires Jan 31, then Feb 28, and then stays on the 28th for every later month. Each monthly reminder should return to the todo's due day whenever a month is long enough, so it fires on Jan 31, Feb 28 and Mar 31.

After a reminder fires, the data layer picks a scheduled base, which is the fired trigger or the stored ReminderTimeUtcMs. It passes that base and the recurrence to CalculateNextRecurringTriggerAfterFireUtcMs. For MONTHLY, the helper simply calls AddMonths(1) on the last slot. AddMonths clamps to the end of a shorter month, and every later step continues from that clamped day. Only the last fire time reaches the helper, so it has no memory of the intended day.

The fix is to also pass existing.DueDate. The helper then keeps the due day when the current slot is on that day or on its end-of-month clamp. In every other case it keeps the reminder's own day, so a reminder deliberately set to a different day is left alone. A missing or unparsable DueDate falls back to the slot's day. Any other callers of the helper need the new argument and should be checked. Tests should pin down the 31st sequence, a due date in a 30-day month, a null DueDate, and a reminder whose day differs from the due day.